The AI race scene has no automated coverage. Our test car fixture always gets a tuning controller, and its available-colour entries carry no distinct colours. So we cannot exercise cars that rely only on their available colours, or check which paint they receive. I want a test that loads the AI race scene and checks the whole flow. That means the spawn order and positions, AI versus player input, paint and reflection setup, countdown, timer, leaderboard, the win screen after the player finishes, pause and resume, and the restart, exit and garage buttons.

Right now the `Car(name, id)` helper builds a fixture car and always attaches a `CarTuningController`. That controller has `customizeColor` on, a toner material, a number controller, and two colour states, red and blue. The `AvailableColors` component gets two materials but no `color` values. Every test car therefore looks "tuned". A scene that paints cars from their available colours would read default colours, so a test could not tell which entry was picked.

I want an AI race test that builds cars the way that scene probably expects them: plain cars with no tuning controller, painted from `AvailableColors`. I'll add an optional `tuned` parameter to `Car`, defaulting to true, and wrap the tuning setup in it. The existing tests call `Car(name, id)` and keep their current fixtures untouched. I'll also give the two available colours distinct values, green and yellow. The new test can then assert that each car's `_RedColor` is one of them. Giving them colours shouldn't affect the tuned tests, which read the tuning colours. I'll still double-check that nothing asserts on the available-colour values. I'd rather take this route than write a second near-duplicate car builder, because the rest of the car setup is identical.

The scene builder registers a `GameController` with the components the race needs. Those are a `Leaderboard` with a position text, a `ReflectionManager` with a 1×1 texture, and a `GuiController3` with a pause panel. It also needs a route, three spawn points, and a camera controller. I set `randomType` to `EXCLUDE_PLAYER_CAR`, `countDownSeconds` to 2, and `selfScene` to 5. The builder keeps the controller inactive while filling it, so `Awake`/`Start` see the complete setup. It stashes the controller in a field so the test can reach it after `LoadScene(5)`. The test registers scenes 1, 3, 4 and 5. Scene 3 holds a `SceneLoader`, because restarting probably routes through the preloader.

I expect the car IDs to come out as 1, 1, 0. Both AI slots should avoid the player's car and take car 1, with the player, car 0 by default I think, on the last spawn at (0,0,-6). I still need to confirm that the default player selection is 0. The AI cars should have no `VehicleStandardInput`. Every car's paint should use one of the available colours and have the reflection texture as `_Cube`. All AI controllers should start disabled.

After `StartCountDown`, the text should read "2" on the next frame and "GO!" two seconds later. At that point the AI controller and the player input are enabled. A second later the timer should start with "00:1.0", and the position text should end in " / 3". Driving the player through the waypoints should show the finished and win UI. It should also hide the lose and game UI and disable player input. Calling `Pause` twice should toggle `Time.timeScale` between 0 and 1, along with `AudioListener.pause` and the pause panel.

Finally I loop over the three buttons. Restart should land back on scene 5 with three `CarDataHolder`s, which pins down that the old cars don't leak and new ones spawn. Exit should reach scene 4 and garage scene 1, each with zero car holders. Three frames after each press should be enough for the loader hop. The test ends with `NoExceptions()`, like the others.